The building scene's cosmetics do not survive a real session. Steam achievements are never recorded, so finishing the tutorial does not open the hat it should (hat 9). Opening a hat saves nothing and shows no popup, and after a restart the dummy always goes back to the plain Dummy skin instead of the skin the player chose. The wanted behaviour: completing the tutorial opens hat 9 at the next load; a newly opened hat is saved and announced once; a counted achievement is recorded only when its goal is reached; and the chosen skin is worn again after a restart.

Right now `GameSave.OpenSteamAchievement` has an empty body. It takes an id, a progress value, a goal, and the `doSave` and `giveHat` flags, but it records nothing, so `m_completedSteamAchievements` never changes. `HelmetManager.OpenHelmet` skips hat 0 and then does nothing else. `SkinManager` sets its current skin type to `SkinEnum.Dummy` unconditionally at start-up, even when a different skin is saved. The skin menu test hides all of this because it seeds the open hats directly with `SetOpenHats(new List<int> { 3 })` and only checks the dummy inside one running `SkinManager`.

The fix has three parts. `OpenSteamAchievement` returns early when `param1 < param2` or when the achievement is already complete. Otherwise it marks the achievement complete, runs `CheckAllFatalitiesOpened`, and saves when `doSave` is set. `OpenHelmet` returns if `IsHelmetOpen(_id)` is true. Otherwise it adds the id to `m_openHelmetsIndex`, saves the list through `SetOpenHats`, instantiates `m_openHatPref` under the Canvas, and starts `HideOpenHelmet`. `SkinManager` starts with the saved skin from `GameSave.GetCurrentSkin()` when `IsSkinOpen` agrees, and with Dummy when it does not. That last check covers an edge case: a saved skin that is not open, for example after a progress reset, must not be worn.

I considered calling `OpenHelmet` directly from the achievement code. I chose to keep hat granting tied to completed achievements at load time, because the test checks the player-facing rule: complete the tutorial, reload, and hat 9 is open. I still need to confirm that `Load` really grants hats from `m_completedSteamAchievements`. Because of the early return on an already-completed achievement, calling `OpenSteamAchievement` again cannot announce anything twice. The `IsHelmetOpen` guard gives the same protection on the hat side, which matters because the same hat can be reached from several paths.

The skin menu test changes to follow the real flow. It completes `A_TUTORIAL_COMPLETED` and reloads instead of seeding hats. Its sprite list and helmet buttons grow from 6 to 10, so that index 9 exists. It picks hat 9 and skin 1 and checks both in the save and on the dummy. Then it simulates a restart: it destroys the `SkinManager`, clears `m_instance`, puts `skins[0]` back on the head, builds a new manager, runs a frame and calls `SetCurrentSkin(false)`. The head must wear `skins[1]` again. This is the only check that proves the start-up choice reads the save.

A second test pins down the guards. Calling `OpenHelmet(5)` twice must leave exactly `{ 0, 5 }` in the saved open hats, and the canvas must hold exactly one child, meaning only one popup was shown. For a counted achievement, `OpenSteamAchievement(2, 59, 60, ...)` must leave it incomplete, and the same call with 60 of 60 must complete it. This tests the boundary of the comparison exactly: progress equal to the goal counts as reached.

Other tests that build a save through `Save` and go straight to gameplay need a `GameSave.Load()` first, the way the main menu does at game start. Otherwise achievement-driven state such as hats would not be applied. The campaign and main menu test helpers need that call. The `Load` path that makes a brand-new save should also start the upgrades list at its full length of 77, so that a reset on a fresh save works. I will add a reset case for that.